Several problems in this connector view. After accounts sync, the account drop-down selects the second entry instead of the first, so a one-account list probably shows nothing selected. The admin settings label file is saved with its content and label passed in the wrong order. In the sync path that reads the account reply, inventory items are never collected, so the item names sent on and the stored AccountSyncCount come out empty or zero. Cancelling the company-file picker still overwrites the chosen file with an empty path. Each of these should behave as a user would expect.

After the account list loads, both sync paths set cboboxaccount.ItemsSource and then SelectedIndex = 1. That skips the first account. With one account, index 1 is out of range, and WPF probably leaves the selection empty. The first entry is the default I want, so both places should use index 0. I am not filtering the list or choosing by name, because nothing in the code gives the first entry any special meaning.

The SaveLabelFile calls pass the label first and the settings second: "AdminSettings" and then SaveValues. As I read the method, it takes the content first and the label name second. So the current calls probably write the wrong thing under the wrong name. The same mistake appears in the other views, with "AdminSettings" and "Settings", so I will fix the argument order in all of them together and leave the helper's signature as it is. A test should confirm that the file named AdminSettings ends up holding the encrypted settings string.

The larger fix is in the second sync path. It builds sitelist, BinListss and customField, then reads AccountRet nodes, and later stores itemname.Count as AccountSyncCount. Nothing in this path ever fills itemname, so the count is probably zero and the item names that go to the server are empty. I will collect the ItemInventoryRet nodes from the same reply before the account loop, reading them the way the item sync does:
- FullName is cut after the last ':', and the result goes to both child and ItemName.
- If the cut leaves an empty string, because the name ends in ':', the full text is used instead.
- ParentRef takes the text of its second child node.
- BarCodeValue and SalesDesc fill the barcode and description fields.

I am copying ItemSync's rules rather than writing my own, so both paths produce the same names. One risk is a ParentRef element with fewer than two children, which would throw. I should check how ItemSync copes with that case.

The company-file picker calls ShowDialog but then assigns ModGlobal.QBFILE and resets the button and footer no matter what the user chose. On cancel, FileName is empty, so the path is lost. Returning early when dialogOpen is not true keeps the current file and UI state. That matches the change to the picker in the other view.

Tests should cover these cases:
- A one-account reply selects that account.
- A reply with several items gives an itemname count equal to the number of ItemInventoryRet nodes.
- A nested name such as one with a parent prefix stores only its last segment, and its parent comes from ParentRef.
- Cancelling the dialog leaves QBFILE unchanged.